On the agent payment/receipt entry screen, typing a commission amount while the adjusted amount is zero puts a meaningless value into the percentage field. The same happens in the detail grid when a discount, RD, agent commission, vatav or interest amount is entered on a row whose base amount is zero. Users end up with an infinite or not-a-number percentage, or possibly an error, instead of a normal figure. Entering an amount against a zero base should not try to derive a percentage at all, so the screen and the saved rows stay clean and usable.

Two kinds of code back-calculate a percentage from an amount. In the header, when the commission percentage is not the driver and txtCommAmt is greater than zero, txtCommPer is set to the amount times 100 divided by SAdjAmt. The sub-agent commission pair, txtSubAgentCommAmt and txtSubAgentCommPer, works the same way. In the grid handler, when the current column is colDiscAmt, colRDAmt, ColAgentCommAmt, colVatavAmt or ColIntAmt and the entered value is non-zero, the matching percentage on the current AgPayRecDet (DiscPer, RDPer, AgentCommPer, VatavPer, IntPer) is set to that value times 100 divided by amount, rounded to 2 places.

None of these paths checks the divisor. If SAdjAmt or amount is zero, which is likely on a fresh row or before any adjustment is entered, the result is a division by zero. If these are doubles, as the Extension.ToDouble calls suggest, that gives Infinity. The header then prints it through ToString("0.00") into the text box, and the grid rows store it in the percentage property, where it can later be saved or used in other calculations. If any of them is a decimal, it throws instead. Either way the user sees a broken result.

The simplest fix is to add a non-zero check on the divisor to each existing condition. This keeps the current structure: the header else-if simply does not fire when SAdjAmt is zero, and in the grid the branch is skipped when amount is zero, so whatever the existing fallback is runs instead. That fallback still needs a look to confirm it leaves a sensible percentage, probably zero or the existing value. I could instead clamp or catch the result after dividing, or add a helper for safe division. But a guard next to each existing amount check is smaller and matches the style already there. The comparison is exact equality with zero. A tiny non-zero base can still give a large percentage, which I'm leaving as it is.

Cases to think about: when the base is zero and the amount is positive, the header percentage box keeps its previous text and is no longer overwritten. When both are zero, the behaviour is unchanged. A negative base is still allowed through, because the guard only rejects zero. The forward calculation from percentage to amount multiplies by the base and was never at risk, so it stays as it is.

Tests should set SAdjAmt to zero, enter a commission or sub-agent amount, and check that the percentage box never shows an infinity or NaN string. For each of the five grid columns, they should edit the amount on a row with a zero base amount and check that the percentage property is finite. They should also confirm that a normal non-zero base still gives the same rounded percentage as before.